The error messages shown while loading language definitions call ToString() on ex.Message, which is already a string. That adds noise to a file that is being tidied. The messages should read the exception text directly, and what users see should stay exactly the same.

The loader nests three try/catch blocks. One is at the language definition level, one at the property level around variable, and one at the object level around languageMenu. Each catch shows a ModernWpf.MessageBox built from "Error: ", the ToString() of the current element, " : ", and ex.Message.ToString(). Since Exception.Message is a string, the extra ToString() only returns the same value, so I can drop it from all three handlers and leave everything else alone. I keep the ToString() calls on lang, variable and languageMenu, because those are JSON-like objects rather than strings.

There is one edge case. If a custom exception returned a null Message, the old call would throw inside the catch block, while plain concatenation treats null as empty text, so the handler gets slightly more robust. The accessibility-scale loader is being tidied in the same pass with clearer loop names. A check should confirm the dialog text is unchanged when a definition fails to parse.